On Linux under Mono, the game cannot open anything that is not a program: Help's instructions, the insights PDF, the folder where a year-end chart is saved, and the vendor's site from the About box all fail. Mono's Process.Start only runs executables there. These should open with the desktop's usual opener, as they do on Windows. The tests should prove each one asks for the right target without opening a real viewer or browser. They should also cover the update check at start-up and in the About box, and should catch any unexpected message box at start-up.

Today the test helper's Start sets the default week delays and switches off random demand and animation. It points WEBUPDATE_URL at a closed local port, but only when the variable is unset, and then shows the main window and pumps events once. Nothing watches for dialogs during start-up, so a message box there goes unnoticed. No test can choose the update server either: once one test sets the variable, later tests inherit whatever is already there. Start will now take the update URL as an optional argument, defaulting to the closed port, and always set it, so one test's server cannot leak into the next.

The product side will send documents, folders and URLs through a small helper that runs xdg-open on Unix. That leaves a testing problem: a real xdg-open would launch a PDF viewer, file manager or browser on the machine. My plan is to write a tiny shell script named xdg-open into a per-process folder under the temp path, make it executable with chmod, and put that folder first on PATH. The script appends its argument to a file. This catches exactly the call the game makes, with no hooks inside the game. The setup runs from a read-only field initialiser, so it happens the first time the module is used, which is before any Start.

The opener runs as a separate process, so the record appears asynchronously. Opened polls for up to 5 s, 50 tries at 100 ms apart. It only accepts the file once its text ends with a line feed, so it never reads a half-written line. It then returns the last target and deletes the file, so the next check starts clean. Start also deletes the file, so a leftover entry from an earlier test cannot satisfy a later assertion. Deleting a file that does not exist does not throw, so this is harmless on the first run.

For start-up messages, Start will wrap Show and DoEvents in a DialogWatcher. If the caller passes a list, the watcher's messages are added to it; the update test uses this to check the "newer version" announcement. With no list, Start asserts that no message appeared. That pins down that a failed update check against the closed port stays silent. The watcher itself has a flaw: each tick it takes the last visible modal form and records and answers it again. A dialog that does not close at once, such as About, whose answer is queued with BeginInvoke, would be recorded several times. Keeping a set of forms already answered makes each dialog handled once.

I also need the program's own folder, taken from the location of the frmHay assembly, to build the expected PDF path. I will move GraphFolder up beside it so the two folder constants sit together.

The tests should assert that year-end produces exactly two messages and asks the opener for the graph folder with a trailing slash. Clicking Insights should ask for the insights PDF in the program folder. The About box should open the vendor site, and its update button should report latest, newer, or unreachable correctly against a local HTTP server.